The device state and the file-cache entry in App.Docking5 use opaque field names such as acjm, acjn, acjo, acjp, acjs, acjt and acjg. Nobody can tell from a read which field is the file path, the list of file names, the mode, the frame size or the cached bytes. Worse, some call sites already refer to the same fields by other names, such as FileOffset and AspectIndex, so the code disagrees with itself. I want these fields to have descriptive names used the same way in every file. Behaviour must stay exactly as it is.

Here is what the code in this file does today. The file-length helper looks up entryCache by key unless bypassCache is set. On a hit it returns the entry's acjg cast to byte[]. On a miss it reads the modification time and the bytes and stores them as acjh and acjg. A missing path is reported and is never cached. The validation code treats acjp == 2 as "every file is exactly one frame". In the other mode, a file counts as invalid if it is unreadable, shorter than one frame, or not a whole number of frames. The file-list builder prefers explicit names, then the acjo array with empty entries filtered out, then the single path acjm. It returns an empty array when that path is unset. Every length lookup passes acjn as the cache key.

The problem is purely naming. The acj-prefixed fields mean nothing, and some sibling files already spell the same members differently. One passes abvo.FileOffset where this file passes acjn. Another reads abvo.AspectIndex for what the converter switch reads as acjr. Calling the key argument an "offset" is misleading, because it probably serves only to key the cache. So I'm choosing one name per member: FilePath, CacheKey, FileNames, Mode, Width, Height, Format and ColorMatrix on the state, and Payload and LastUpdated on the cache entry. I'm renaming the fields themselves rather than adding alias properties over the old names, since aliases would keep two vocabularies alive.

Nothing semantic should move. The byte[] cast on Payload stays. The Mode == 2 comparison stays. The empty-name filtering and the empty-array result for an unset path stay. The "as string" test on FilePath in a sibling file hints that the field's declared type may be looser than string. That is unclear, and I'm leaving the type alone. Every reader and writer of these fields across the project has to move together: the bitmap code that uses width, height, format and matrix, the stride check, the width and height text handlers, and the resolution candidate builder. Other files I haven't opened may also touch the state, so a full build is the real check.

Tests should pin down unchanged behaviour. A cached read should return the same bytes without hitting disk again. A missing path should not be cached. In mode 2, one unreadable file should make the result fail. In the other mode, zero-length files and files that aren't a whole number of frames should count as invalid. The file list should come back empty, not holding an empty name, when no path is set.